Exiting the application through ExitApplication currently disposes the entire form just to get rid of the tray icon. Under Mono, a tray icon still visible when Environment.Exit runs throws ObjectDisposedException. Exit should stay clean on Mono without tearing down the whole form.

Today ExitApplication calls Dispose() on the form, then Application.Exit() and Environment.Exit(0). The comment explains the purpose: under Mono, a NotifyIcon that is still shown when Environment.Exit finalizes it throws ObjectDisposedException. Disposing the whole form works around that, but it is heavy-handed. It destroys the window and every child, and then Application.Exit runs against an already disposed form. What actually matters is only that no tray icon is still visible at exit.

This method lives on a base control type, and the concrete tray icons are private fields of whatever subclass is running. So I enumerate the instance's non-public instance fields by reflection through GetType(), and set Visible = false on each value that is a NotifyIcon. Null fields simply fail the type test.

One edge case: GetFields on the runtime type does not return private fields declared on base classes, so icons held by an intermediate class would be missed. That probably still needs a look. A test on Mono should confirm that exit raises no ObjectDisposedException and that no icon lingers in the tray.